In the ELOG hour grid, each setter for the Hour11 through Hour23 cells sets its bit in `Loc_ELOG_Hour` with an explicit `(uint)` cast around the shifted constant. The cast is noise. It also makes these setters look different from the other schedule grids, which are being moved to the plain `mask |= 1 << n` form. I want the hour setters written the same uncluttered way as the rest. The stored mask, the cell highlight and the change notification must behave exactly as they do now. This is a readability and consistency cleanup only.

Today each `ELOG_HourNN_cell_select` setter does the same thing when it receives `true`. It paints `ELOG_HourNN_cell_bkg` LightBlue, ORs bit NN into `Loc_ELOG_Hour` with `(uint)(1 << NN)`, and then raises `OnPropertyChanged` for that cell. This holds for every hour from 11 through 23. The cast is the only odd part. The shift is a compile-time constant between `1 << 11` and `1 << 23`, so it is a positive `int` constant. C# converts a non-negative constant `int` to `uint` implicitly when the value fits. The OR therefore resolves to the `uint` operator with or without the cast, and the compound assignment stores the same value.

Other parts of the project are getting the same treatment. The SMS day-of-month setters are dropping their `(UInt32)` casts on the hex bit constants, and the EMAIL and ELOG day-of-week setters are dropping redundant parentheses around `1 << n`. The hour grid is the remaining place that still carries the old form. I want it to read like its neighbours, so the next person who copies a setter copies the clean version.

I could rewrite the OR in other ways. One is a precomputed hex literal, like the SMS code's `0x00000800` style. Another is a helper that takes the hour and returns the mask. Both change more than the task calls for. The `1 << NN` form ties the bit number visibly to the hour number in the property name, which is the easiest thing to check by eye. So I keep the shift and only drop the cast. I also leave the structure of each setter alone: the brush assignment, the `else if (value == true)` branch, the placement of `OnPropertyChanged` after both updates, and the comment on Hour11 explaining that ordering.

The edge case to watch is the sign bit. The implicit constant conversion works only because every shift here stays well below bit 31. If a setter ever shifted into bit 31, `1 << 31` would be a negative `int` constant. It would not convert to `uint` implicitly, and the bare form would stop compiling, so a cast or an unsigned literal would be needed there. Hours stop at 23, so this does not arise. I am also assuming `Loc_ELOG_Hour` is a `uint`, which the existing casts strongly suggest. I should confirm its declaration before relying on that.

There may be other hour setters below Hour11 in the same class that use the same cast, and those probably want the same edit. That still needs a look. The branch that handles deselection is outside what I am touching. I should check whether it uses a matching cast, because leaving one style for setting and another for clearing would undo the point of the cleanup. I should also look for any other place that builds `Loc_ELOG_Hour` with casts, so the style ends up uniform.

A test should pin down that nothing observable moves. Setting `ELOG_HourNN_cell_select` to true should set exactly bit NN of `Loc_ELOG_Hour`, for each hour from 11 through 23. Setting an already-selected hour again should leave the mask unchanged. The background brush should be LightBlue, and a property-changed event should fire with the matching property name. Running the same assertions before and after the edit, and getting identical mask values, is the real check. The build itself also confirms the implicit conversion is accepted for every shift in this range.